Every test class that needs a project builds it with the same long sequence: close any open project, create a country 117 year-mode Tier 3 project, add years, select the first, select vehicles, clear messages. The teardown of main windows is copied the same way. The copies have already begun to drift apart. I want one shared setup and teardown so that all the tests start from the same state.

In this class, NewProject installs a WindowsFormsSynchronizationContext. It closes any open project and creates project 117 in RUN_MODE.YEAR and TIER_3. It adds 2020 and 2021, selects 2020, and selects the given vehicles, or every VEH_ID in BASE.tB_VEHICLES when none are given. It calls Workers.Wait after each step and then clears Workers.Messages. ResultsTests, GridTests, ExchangeTests and FactorsTests repeat the same steps with small differences. GridTests reads the vehicle ids in a different way. The Dispose blocks differ in whether they close the MDI children and in when they close the project. I plan to move the sequence into the Workers module, next to Wait. It will take the years, with the first one made active, and an optional vehicle list, so this method shrinks to a single call. A companion routine will handle closing the main window.

The shared helper will not set the synchronization context. Before I drop that line here, I still need to check where these tests get their context. Probably the OnFormsThread fixture provides it. Without it, worker completions would run on pool threads instead of during Wait's message pumping. The helper indexes years(0), so it needs at least one year; every caller passes one. The existing calculation tests should keep passing unchanged, which confirms that the project state is the same.